The form designer code writes the Font charset argument as the hex literal 0xb2, and other layout values across the project's forms are in hex too. That makes the designer files harder to read and review. These values should appear as plain decimal numbers, with the layout and fonts unchanged.

In this login-style form's InitializeComponent, both txt_Pass.Font and the form's own Font are built with Tahoma at 8 points, regular style, point units, and a gdiCharSet of 0xb2. Written in hex, the charset is not recognizable at a glance. In decimal it is 178, the Arabic charset value, which fits the right-to-left Persian labels such as "رمز عبور :". Writing 178 makes that intent visible. The same cleanup is being applied across sibling forms, for example converting Point and Size coordinates like 0x8b to 139. Doing it everywhere keeps the designer files consistent.

This is a literal-for-literal rewrite, and each value must stay numerically identical. 0xb2 is 178, so the Font constructor receives the same byte and nothing behaves differently. I could add a named constant for the charset instead, but the designer regenerates this code, so plain decimal literals are the form that survives. A check should confirm that both fonts still report GdiCharSet 178 and render the same as before.